Several bound members in the graphics bindings can be overridden in C# but are never wired back to Java: the BitmapDrawable Gravity setter, Path.AddRoundRect, and DescribeContents and WriteToParcel on Point and RectF. AlertDialog.GetButton and SetMessage have the same gap. When a managed subclass overrides one of these and Java calls the method on that object, the managed override does not run. Parcelable writing and drawable layout on subclass instances then quietly use the Java behaviour. Java-initiated calls to these members should reach managed overrides, as they already do for other bound virtual members.

Each of these members is a public virtual wrapper. On first call it looks up a JNI method ID into a static field such as id_describeContents or id_setGravity_I. It calls the method virtually when the runtime type is exactly the bound class, and nonvirtually on class_ref for subclasses. That covers calls from managed code into Java. The other direction has no metadata. Nothing on these members ties the Java name and signature, such as "writeToParcel" with "(Landroid/os/Parcel;I)V", to a connector method that hands the runtime a native callback. Without that, the type registration for a managed subclass has nothing to list for these overrides, so a Java call to describeContents or setGravity on a subclass instance stays in Java.

The fix is to put the usual Android.Runtime.Register attribute on each member: the Java method name, its JNI descriptor, and the connector name, following the Get…Handler convention. The listener interface already does this for onCancel, using GetOnCancel_Landroid_content_DialogInterface_Handler. I could have the registration code infer the mapping from the method IDs it already uses. That would be a second, private convention, though, and the attribute is what the rest of the bindings and the runtime already read. The descriptors have to match the strings passed to GetMethodID exactly. For AddRoundRect that includes the nested type written as Path$Direction. A mismatch would register a method Java never calls.

Gravity is write-only, with no getter, so the attribute goes on the set accessor rather than on the property. That matches how accessor-level registration works for other bound properties. Point and RectF each get their own pair of attributes with identical descriptors, because the connectors are per class. For these two classes, WriteToParcel also probably matches an IParcelable member, which carries its own registration. The class member still needs one so that a subclass override of the class's virtual method is found.

Each named connector has to exist as a static method in its class. I can see cb_addRoundRect_… declared as a static Delegate next to AddRoundRect, which suggests the getter pattern is there. I still need to check that GetSetGravity_IHandler, GetDescribeContentsHandler, GetWriteToParcel_Landroid_os_Parcel_IHandler, GetGetButton_IHandler and GetSetMessage_Ljava_lang_CharSequence_Handler are actually defined. A missing connector would fail only when registration runs, not at build time. The existing call paths into Java need no change.

For tests, I'd subclass Point, RectF, Path and BitmapDrawable, and AlertDialog where practical. I'd override the members, then have the Java side call them and assert that the managed override ran and got the right arguments. Examples are the parcel handle and flags for writeToParcel, or the RectF, radii and direction for addRoundRect. A second check should confirm that exact-type instances still hit the native implementation. For example, setting Gravity to 17 on a plain BitmapDrawable should leave 17 stored on the Java object, and WriteToParcel on a plain instance should still write through to the parcel.